When the tile-exchange animation runs with a duration of zero, the progress ratio becomes NaN, because zero divided by zero is NaN. The swapped images then get broken positions and scales and may vanish or freeze. A zero-length exchange should simply count as finished: the images should snap straight to their destination positions and the game should carry on normally.

Each frame, the update code counts FExgchangeA_Time1 and FExgchangeB_Time1 down by Time.deltaTime and clamps them at 0.0f. It then computes the progress _r as 1 minus the remaining time divided by FExgchangeA_Time0 or FExgchangeB_Time0. When the starting duration is zero, the remaining time is clamped to zero too, so the division is 0/0 and _r is NaN. That NaN flows into Vector2.Lerp for anchoredPosition and into Mathfx.easeOutBack for localScale. The `_r < 0.5f` test is false for NaN, so control takes the other branch, and that branch still receives the bad value.

I will guard each ratio. If the duration is positive, I keep the current formula. Otherwise I set _r to 1.0f, which means the animation is complete and the image lands on its target position. I prefer this to clamping the duration to a small epsilon where it is assigned, because that would touch every caller and still produce a one-frame tween. The guard also covers negative durations.

A test should start an exchange with a duration of zero and check two things: _r equals 1, and each image's position equals the other's starting position. Whether any completion check that follows depends on _r reaching 1 still needs a look.